If the backend no longer recognises a stored session, for example after its store was reset, the app crashes on the next start. The customer lookup comes back with an empty list and home startup throws. The session should end instead, and home should open as for a guest.

On start, home calls LoadCustomerInfo with Settings.UserName and then LoadVendorInfo, which builds its URL from App.CurrentCustomer.vendor_id. When the backend returns a customers list that is empty, FirstOrDefault yields null. That null goes into App.CurrentCustomer, and the following lines dereference it and throw. Even if they did not, LoadVendorInfo would throw next. The existing comment already names this crash. I want the same result App.OnStart gives for an empty session. So on a null customer I call Settings.ClearEverything, set App.CurrentCustomer to null and return early. The startup code then calls LoadVendorInfo only when a customer exists.

I clear the settings rather than just skipping the vendor load. Otherwise a stale username and token would keep producing the same failing lookup on every start. A test should set Settings.UserName to a username the backend does not know and restart the app. It should then check that HomePage is on top and the sign-up button "Üye Ol" shows. It should also check that App.CurrentCustomer is null and Settings.Token is empty.